The battle tests do not yet cover what the fire button does in a PVP fight. We need coverage for this. A tap with the main guns loaded should fire every barrel, tell the other player about each shot and count the rounds off the ammo display. While the guns reload, the button should fire nothing and show the reason, and the guns should be back after their reload time. With the torpedo set chosen, holding the button should fire one tube at a time at a slower fixed rate. Without this coverage, regressions in firing, reload or torpedo pacing go unnoticed.

The existing tests in this file check locking, and the last one confirms that no target stays locked. Nothing yet drives the fire button itself. To test firing I need a repeatable setup. The player is in a PVP battle, and the rival's ship sits a fixed distance off the starboard beam with rotY 90, so it is bow or stern on. It is locked, and auto aim has run until the fire image shows FireOnPic and no main gun reports NotAtShootAngle. I put that setup in a small helper that takes the other player and a distance. That keeps the test body about firing and leaves room for later tests at other ranges or battle types. The position goes through a real HANDLE_SYNC_PLAYER_INFO message, so the enemy arrives the way it would in play, and I pump until it is within 0.01 of the target point.

I judge firing by what the other player hears: REQ_PLAYER_FIRE_GUN_RLT messages carrying shooterSeatID, gunSetID and barrelID. I do not rely only on the guns' local state, because that is what matters to an opponent. I drain anything already queued first. Then I wait for exactly the expected number of shots instead of collecting whatever arrived by some moment, which avoids races with network timing. Both an empty TakeAll after a pause and a shot count are needed to show that extra shots do not arrive.

For the salvo, a pointer enter and exit on FireButton is a tap. After it every main gun should show reloaded == 0. There should be one message per barrel, all from my seat, and together they should cover every ID in _gunSetIDs[0]. BulletCount should drop by the barrel total. A second tap during the reload must produce no messages and must show the text at Wars_Values.stringsDic[4905] among the active ErrorMessage lines. Reload completion is checked against GetMaxReloadTime with a tolerance of 0.05 either side, measured from when all guns emptied. That is tight enough to catch a wrong reload source but allows for the 0.02 pump step.

For torpedoes I go through the weapon switch, tapping its button and then the generated button whose UIContext int is 2. That ends auto aim, and the test asserts it. I then turn the camera to 45 degrees off the bow, because the beam shot used for the guns is probably outside or awkward for the tube arc. I wait until the aimer allows fire and the first tube is at a shooting angle. Holding the button for 1.6 s should give shots at 0, 0.75 and 1.5 s, which makes three distinct barrels of one gun set. Pumping another 0.5 s after release should give nothing. These bounds fall between shot times, so small timing drift does not flip the count.

The harness needs work for this. The weapon switch has to exist: BuildFight must create a BattleWeaponIcon with its button, button parent, hidden prefab, current weapon image and three sprite arrays of five. The sprite-building loops then collapse into one helper. The scene manager's meParts list has to be an empty list, probably because something on the firing path walks it. The weapons root node's name changes from "WeaponControl" to "CtrlUI", probably because the weapon icon or related code finds that object by name. The header comments need updating to match.

What the test pins down: one shot message per barrel on a salvo, rounds deducted, firing refused with the message while reloading, the reload time, and torpedo pacing of one tube per 0.75 s with no firing after release.